The same failure, an element that is addressed but does not exist in the GUI model, is reported under several different GuiErrorCode values depending on which method hit it. The group operations use a model-specific "address valid but not exist" code, card creation uses another, and configuration lookups use a third. Anyone handling results has to know and check every variant, and it is easy to miss one. All of these paths should report one shared not-found code, keeping the address that was looked up, so callers can handle "element not found" the same way everywhere.

In this file, about ten group-level methods share the same shape. When the group address is well formed but not present in the local model, the else branch skips the remote call and adds a GuiMethodResult built from GuiErrorCode.GUIS_078__MODEL_ADDRESS_VALID_BUT_NOT_EXIST and groupAddress. The comment on the first of these states this directly: the address is well formed, it is not in the local model, and so no remote call is made.

Other code reports the same condition differently. BWCreateCard reports a missing parent node as UnknownElement. Several lookup methods return noConfiguredElementExists. Input problems are just as scattered, across InvalidParameter, ARGUMENT_PARSE_ERROR, GUI_ERRONEOUS_INPUT_DATA and noDataToDelete. The cause is the error vocabulary, not any single method. My part here is to move every not-found branch in this file onto ElementNotFound, which the other not-found sites are also moving to.

I could translate old codes to new ones in one place, for example inside GuiMethodResult or wherever results are read. I prefer replacing the code at each call site. A central mapping would leave the obsolete names in use and hide which code a method actually emits. Changing each site makes the emitted code obvious when reading the method. It also lets the old enum members be removed later without a silent translation layer.

I want each branch to keep everything except the code itself. The groupAddress argument stays, so the result still says which address was missing. The else branch is still the only place the error is added, and whatever the surrounding branches do for success or a malformed address is left untouched. A well-formed but absent address is a lookup failure, not bad input, so it maps to ElementNotFound rather than InvalidInput. That keeps the two cases apart for callers.

Before removing GUIS_078__MODEL_ADDRESS_VALID_BUT_NOT_EXIST, I need to search the whole project for code that compares against it or switches on it. UI handlers, message or resource lookups keyed by the code, and logging are all likely spots. Any of those would silently stop matching once these methods emit the new value. The same search is needed for UnknownElement and noConfiguredElementExists. In the lookup file, the trailing "//noConfiguredElementExists" comments become stale and are worth tidying. If the error code's numeric value or name is ever persisted or sent over the wire, that needs a look as well.

Tests should call each of the affected group methods with a well-formed address that is absent from the local model. Each should assert that the result holds exactly one error, that its code is ElementNotFound, and that it carries the address passed in. Each should also confirm that no remote call was attempted. A companion test should check that an address that is present still yields no error from this branch. A further test should confirm that nothing in the project still produces the old not-found code.